Opening the J2EE breakdown for a clicked graph point fails to produce the measurement tree. The point's transaction and its EJB methods, with averaged values, should appear. The root of the measurement tree cannot be found by its path ID, and the configs that copy items climb up to it.

Today the tree's constructor creates Root, links it to the tree and marks it Loaded. Nothing ever records it in PathIDToMsrTreeItem. The Clear method empties Root and then wipes that map. The configs that copy items walk up parent path IDs until they reach the root, so that last lookup misses. The breakdown tree for a point then comes out incomplete or fails. The fix is to register Root under Root.PathId in the constructor. Clear must register it again right after clearing the map, or the bug comes back after the first reload. I prefer this to special-casing the root in every climbing loop, because any caller of the lookup gets consistent behaviour.

Edge case: the root's PathId has to match the parent ID that top-level rows use. That is probably 0, but I still need to check it. A test should build a J2EE result with a transaction and one child method measured twice (2 s and 4 s). It should create the J2EE config from a copy of the chart and assert one top measurement, "T1", whose child "Cart" averages 3.